The modifier-flag conditions in the hotkey code are cluttered with redundant nested parentheses, which makes the Shift and Windows-key checks hard to read and review. Please simplify those conditions so they read clearly, with no change to which flags get set.

The property builds a flag value from m_Modifiers. It sets bit 1 for Alt, 2 for Control, 4 for Shift, and 8 for Windows. The Shift check is true if the Shift modifier bit is set or if the KeyCode part equals LShiftKey or RShiftKey. The Windows check is true if the LWin or RWin bits are set. Both conditions are wrapped in extra layers of parentheses that add nothing. That makes it hard to see which terms are being OR'd together, and it invites mistakes when someone edits them later.

I am only dropping the outer redundant parentheses. Every comparison keeps its own grouping, so the bitwise AND still happens before the != or == test, and the short-circuit order of the || terms stays the same. Behaviour is unchanged. A test should confirm that each modifier, including a bare LShiftKey or RShiftKey key code, still produces the same numeric flags.